Skipping a gun's overheat cooldown from the overheat screen charges the player wrongly. Confirming the dialog takes the cooldown price even when the gun has no cooldown entry or the player cannot afford it. A player with exactly the price, or up to just under twice it, is charged and still does not get the cooldown cleared. The wanted behaviour: confirming charges the price only when the cooldown is actually cleared, and a balance equal to the price is enough. The screen must also keep working after the game's config tables and dialog types were reorganised.

Right now the confirm delegate in OverHeatView hides the MessageBox and calls AddGameMoney(-coolDownPrice) straight away. Only after that does it test whether inventoryOverHeat contains idGunOH and gameMoney >= coolDownPrice. The comment above the deduction admits the check sees the balance after it has been cut. That gives two faults. If the gun has no overheat entry, or the player is short, the money is gone and nothing is cleared. The affordability test is also off, because after the deduction the balance still has to cover the price a second time.

The fix is to move the deduction inside the guarded branch. The price then comes off only when the key exists and gameMoney >= coolDownPrice holds against the untouched balance. Charging first and refunding in an else branch would also work. I prefer not to, because it briefly pushes the balance down and then restores it, and it leaves two money changes to keep in sync. Moving the call gives a single charge that happens exactly when the cooldown end time is written. I also drop the misleading comment. The edge cases are these. A balance exactly equal to the price now succeeds and ends at zero. A missing key leaves the balance unchanged. A balance below the price leaves it unchanged too.

The rest of the file has to follow the reorganised config and dialog code. configUpgradeItem and configItem are now reached through ConfigManager.instance instead of Game.instance, in OnEnable, in the refresh of the equipped gun, in the selection of idGunOH, and in the sprite lookup. The record types change with them: the cached upgradeWeaponRecord and the local record become UpgradeItemConfigRecord, and the item lookup returns GunConfig, which I assume still has picName. The options argument passed to the dialog becomes a ShopItemInfo built with false, the same value as before. I should check that the dialog's Show overload really expects that type at that position.

A test should pin down the charging rules. First, with the gun present in inventoryOverHeat and gameMoney equal to coolDownPrice, confirming leaves the balance at zero and stores the current time as the cooldown end. Second, with the balance one below the price, the balance and the stored cooldown are both unchanged. Third, with no entry for the gun, confirming takes no money.